In the example race scene, the mirror camera faces forward like the main view, so the rear-view mirror shows the road ahead rather than what is behind the car. The mirror should look backward so it works as a real rear-view mirror.

The race setup makes a "MirrorCamera" through Kit.add<Camera> at (0, 2, 12) and adds a CameraProjection to it in the same expression. It never sets a rotation, so the camera probably keeps the default orientation and looks down the same forward axis as the main follow camera. The mirror therefore shows the road ahead.

I'll keep the returned Camera in a local, turn it to Quaternion.Euler(0, 180, 0) so it faces backward, and only then add CameraProjection. That way the component starts on a camera that already has its final orientation, in case it reads the transform when it initialises. I'm not changing the position. The snapshot output that lists cameras can then show the flip. A test should enter the race and check that MirrorCamera's yaw is about 180 degrees while the main camera still follows its target.